The data-access code compares the current schema version against several differently named version enums (SchemaVersion, ASchemaVersions, EPPlusSchemaVersionNumber, SchemaVersions). These checks should all use one shared schema version type, so version gating is consistent and easier to maintain.

In this file, both window-set-name lookups decide whether to call the GetWindowSetName stored procedure by comparing m_eCurrentSchemaVersion with SchemaVersion.Version44. The other data classes do the same kind of check against their own enum names: ASchemaVersions, EPPlusSchemaVersionNumber and SchemaVersions. Because the comparison target differs from class to class, it is unclear which enum m_eCurrentSchemaVersion really is. I want every check to compare against a single DBSchemaVersions type that holds all the members. Wrapping or casting at each call site would only hide the mismatch, so that is not the fix.

Here the change is a rename at both places that use Version44. The `>=` comparison stays the same, so which schemas take the stored-procedure path does not change. DBSchemaVersions needs a Version44 member whose value orders exactly as before, and the same holds for the members the sibling classes use. The field's declared type, and other callers such as LoadWindowQuestions, still need a look. A test should confirm that a schema just below Version44 reads the table directly and that Version44 and above call the stored procedure.